The variables holding the proxy request envelope have names that say nothing about their role, such as loSgauShell, wb and u, and they differ from one loader to the next. Readers can't tell what is being sent. Each loader should use a clear, consistent name for the envelope that wraps the token and the serialized request.

In InboundLoader the ProxyRequest that carries Globale.ProxyKey and the JSON-serialized parametriWs is held in a local called loSgauShell, and that local is passed to ServiceClient.PostAsync. The name is unclear and does not match how the object is used. The same envelope shows up in other loaders under other opaque names. For this file I am renaming it to loRichiestaWs. That follows the existing Italian "lo" prefix style and pairs with loRispostaWs, the response variable right beside it. It is also the name the sibling Pending and Location loaders get. The files that use the wb or u style are getting proxyRequest instead, so each file stays consistent with its own local convention rather than forcing one name across the whole codebase.

This is purely a rename of a local. I need to update both the declaration and the PostAsync argument. Serialization, the token, the endpoint and the Esito handling stay untouched, so there is no behavioural edge case. There is nothing new to test beyond the existing inbound load still compiling and posting the same body.